When a clamped button unclamps itself after its delay, the ClampChanging event and the state change come from a background thread rather than the UI thread. Handlers that touch controls can fail or behave oddly. Also, setting ClampDelay to zero while an unclamp is pending cancels it, so the button stays stuck clamped. Auto-unclamp should run on the UI thread, and a zero delay should still unclamp.

Right now the unclamp uses a System.Timers.Timer with AutoReset off and no SynchronizingObject. Its Elapsed handler, _clampTimer_Elapsed, runs on a thread-pool thread, and from there MakeUnclamped raises ClampChanging and changes the button state. Subscribers get called off the UI thread. The ClampDelay setter has a related gap. It treats any non-positive value the same way, so zero stops a pending timer and leaves the button clamped until the next click.

I could wrap the body of the Elapsed handler in Invoke or BeginInvoke. But the timer can marshal by itself if I set its SynchronizingObject to the control, since a control implements ISynchronizeInvoke. I'll set that where the timer is created. Because the timer probably starts only after a click, the window handle should already exist. In the setter, zero should get the 1 ms interval used at clamp time, which is Math.Max(_clampDelay, 1), and only negative values should stop the timer. The setter still updates only the interval and does not restart a running timer. The summary comment on the handler needs to say it now runs on the UI thread. Tests should check three things: ClampChanging arrives on the UI thread, setting zero during a pending unclamp still unclamps, and a negative value leaves the button clamped.